Test helpers that insert a row and need its new ID each hand-roll the same pattern. They append "SELECT CAST(SCOPE_IDENTITY() AS int)" to the INSERT and wrap the result in Convert.ToInt32. The boilerplate is copied across many test files. I want one shared way to insert and get the identity, so tests read cleanly and stay consistent.

Right now the account-receivable test's Add helper calls db.Execute with the INSERT plus "; SELECT CAST(SCOPE_IDENTITY() AS int)" and converts the scalar with Convert.ToInt32. The cashier tests repeat this inline, the item tests repeat it, and the select tests do too. Two of those files even define their own private Add(sql, params) wrapper. Every copy risks a typo in the suffix or a forgotten conversion. Since the fixture is shared, the natural place for this is a method on db. I'll call it Insert: it takes the bare INSERT text and the same name/value parameter pairs as Execute, and returns an int.

Then each call site passes only the INSERT. The local Add wrappers in the item and select test files go away. Helpers like this one keep their signatures, so the tests that call them are untouched. Insert has to run in the same batch as the INSERT so that SCOPE_IDENTITY sees the new row. It also needs to cope with the parameterless form used for Taskpad and Register. A quick fixture test should pin down that two inserts in a row return distinct, increasing IDs that match the stored rows.